Almost every scene test class defines its own private helper to tap an input button: set it down, run a frame, release it, then wait. The copies have drifted apart. Some wait one frame after release, some wait none, some default to thirty, and one is called Tap instead. When reading a test you can't tell how long a press lasts without finding that file's own copy. I want one press helper that all the test classes share, with the wait after release stated where it matters. Every existing test should keep exactly the frame timing it has today.

In the TrappyMine tests, the local Press(string button) sets the button down, runs one frame and releases it. It runs no frames after the release. The tests build their timing on that. The dig loop presses TM_Pickaxe and then runs 9 frames itself. The single-dig check holds TM_DigDown only around the press and releases it straight away. The menu and game-over transitions press and then poll or run their own frame counts. Other test classes each carry a similar helper with different trailing waits, so the same name means a different press in each file.

The fix is to delete the local copies and call the shared Press on StartTests through a using static import. The call sites elsewhere suggest its signature is Press(string button, int frames). Tap("Interact") becomes Press("Interact") and Tap("Shoot", 90) becomes Press("Shoot", 90), so the default trailing wait is probably 30 frames. I could keep a thin one-argument wrapper here, but that would bring back the duplication I'm removing. Relying on the default would be worse, because it would silently add about 30 frames after every press.

That default is the edge case to watch. In the dig-down test, an extra trailing wait while TM_DigDown is still held would keep digging longer than intended. In the 30-iteration pickaxe loop it would change the spacing between swings. So every TrappyMine call passes 0 explicitly: the jump that starts the game from the main menu, each pickaxe swing, the bomb, the restart from the game-over screen, and the press under TM_DigDown. The other files follow the same rule and pass whatever their old helper waited. Helpers that waited one frame after release pass 1. The old Tap callers keep the default or their explicit count. WeaponTests3 already called Press with an explicit frame count, so its call sites stay as they are. The local WaitForGameOverScene helper is not part of this and stays.

No new test is needed. The existing TrappyMine assertions pin the behaviour. The player has to end more than 10 units below its start and destroy at least 10 blocks. The bomb has to destroy more than 4 blocks. After the restart press, neither GameOver nor IsGameOver should remain. AutoScroll has to be enabled after a single dig. If any of these shift, the press timing changed.